Managed code using the GarnoTor interop types cannot hook a toolbar command button's OnCommand or OnUpdateCommandUI events with ordinary C# event syntax. Handlers for clicks and UI-state updates should attach and detach like normal .NET events. Menu commands and popups need the same.

Right now this file declares the two delegate types for toolbar button events, including _IToolbarCommandButtonEvents_OnUpdateCommandUIEventHandler. Nothing declares the events themselves, so a caller holding a ToolbarCommandButton has no way to write += for either one. The usual interop pattern supplies this: an interface marked ComEventInterface that names the source interface _IToolbarCommandButtonEvents and an event provider, so the runtime routes add and remove to that provider, which advises the connection point. I am following that pattern rather than having callers wire up IConnectionPoint themselves. I mark the interface ComVisible(false) because it is a managed-only view.

Other pieces have to agree with it. ToolbarCommandButton becomes a CoClass interface that inherits both IToolbarCommandButton and this event interface. The class gains matching extern events. The provider type still needs a look to confirm it exists. Menu commands and popups get the same treatment. A test should attach and detach handlers on a live button and check that OnCommand fires once per click and stops firing after removal.